Video widgets break in the player. Loading, playing, pausing or stopping a video looks for a renderer directly on the video object, so when the object displays its picture some other way, the handlers fail. Every video step should act on the material the video object itself reports as its display surface. Then videos load and play however the object is built.

Today each video handler in PluginsListener calls obj.GetComponent<Renderer>().material. The load handler sets the MovieTexture as mainTexture. PlayVideo, PauseVideo and StopVideo read it back with an "as MovieTexture" cast. All of this assumes a Renderer sits on the VideoObject's own GameObject. If the surface is probably a child, or is built differently, GetComponent returns null and every call fails before the movie is touched.

I considered switching to GetComponentInChildren<Renderer>(). That would still guess the layout, and it could pick the wrong renderer if the object has more than one. Asking the VideoObject for its material puts the layout knowledge in one place, so I use obj.material in all four spots.

Edge cases:
- That material must be the same instance on every access. Otherwise the texture set during load would not come back in Play, Pause or Stop, and the cast would yield null. How VideoObject provides it still needs a look.
- The AudioSource lookups stay as they are and still assume the component is on the object itself. I should check that too.

A test should load a video widget, check that the material's mainTexture is the movie, and then run play, pause and stop without exceptions.